Loading a model whose dependency table has key columns fails or misbehaves today. Key columns such as the ID, SortID, the tree's parent, item and source-table columns hold plain text identifiers, yet every cell is parsed as a relation expression. Those identifiers should be kept as constant values, so rows keep their keys and are not marked as failed parse results.

Right now ParseCells walks each row of a column. It leaves an empty cell as CNullDepend, and it sends any non-empty text through aParser.ParseProperty with the column name and the view flag. The table keeps its key texts in the same grid, so an identifier like a parent ID or a table name gets parsed as an expression. That probably yields CInvalidDepend, which sets Context.Failed and makes the whole parse return False. Even when such text happens to parse, the result is a relation where a literal key was meant.

My fix is to recognise the key columns by name, using a shared array built from CZenvitecTable.ID, "SortID" and the PARENTID, ITEMID and FROMTABLE constants of CZenvitecTreeTable. For those columns the cell goes through aParser.ParseConst, and every other column keeps its current path. I match on column names rather than positions because positions vary between tables. An empty key cell also goes to ParseConst, which changes the old empty-means-null rule for these columns; I still need to check what ParseConst returns for an empty string. A test should load a table whose key cells contain non-expression text and confirm that ParseCells succeeds and that the keys come back as constants.